The ping retry count field is misspelled as m_PintRetryTimes, which makes the code harder to read and search. The same kind of typo turns up in sibling context classes. I want the name corrected so it matches the PingRetryTimes setting it holds, with no change in behaviour.

The class keeps the configured ping retry count in a private field called m_PintRetryTimes. It is set from config.PingRetryTimes at configuration time, next to m_PingTimeout. Online() reads it through Math.Max(1, ...), so at least one attempt is always made. The misspelling sits right beside the correctly spelled m_PingTimeout, which invites confusion, and a search for "PingRetry" misses it. I'm renaming it to m_PingRetryTimes. It is a private field, so only the declaration, the assignment and the read in Online() refer to it. Nothing outside the class can depend on the name.

I'm treating this as part of a wider typo cleanup across the NmsContexts classes: BrowserIpAdEntIfIndex, FroceCamera, passwrod, pot_item, and the misleading loop variable "process" in ComputerUtils. Those are all private names, parameters or locals, so the renames stay internal. A rename alone changes no behaviour. A compile check is enough, and any existing tests of Online() should still pass, including a retry count of zero or less still giving one attempt.